The HTTP response code still refers to SharpCompress's old `Compressor` namespace, so it breaks when we move to the SharpCompress version that renamed it. Gzip-encoded responses must still be decompressed and read as text. That keeps the build working after the library upgrade.

The response reader checks the content-encoding header, lowercased, against the gzip value. On a match it wraps the response stream in SharpCompress's `GZipStream` with `CompressionMode.Decompress` and reads the decoded text. Any other encoding is read as plain text. The newer SharpCompress puts these types under `SharpCompress.Compressors` and `SharpCompress.Compressors.Deflate` instead of the singular `Compressor`. That rename alone breaks the `using` and the fully qualified `CompressionMode`.

I could move this path onto `System.IO.Compression`, which the new unzip helper already uses for `ZipArchive`. I'd rather keep this edit a pure namespace rename and leave the gzip path's behavior alone. Other files that reference the old namespace probably need the same fix, and I still need to check the rest of the project. A test should send a gzip-encoded response, including one whose header is in uppercase, and check that the decoded text matches. It should also check that a response with no encoding header is read unchanged.